When several threads first use Gb2312Encoding at the same moment, text can come out wrong. Some threads start looking up characters while another thread is still filling the code-mapping tables, so characters are missing or garbled, and there can be worse failures. The first use of the encoding should give complete, correct results no matter how many threads reach it at once. It also needs a test that reproduces the race and stays reliable.

Both lookup classes load lazily. TryGetByte and TryGetChar each check whether their static dictionary is null and call LoadDict if so. LoadDict assigns the new, empty Dictionary to the static field first and then fills it from the embedded resource. So a second thread can see a non-null but half-filled dictionary and miss a character. Two threads can also both see null and load at the same time, while other threads read a Dictionary that is being written to, which isn't allowed. I'll wrap the null check and the LoadDict call in a lock on a private static _loadLock object in each class. That way no thread reads until the table is complete. Building into a local and publishing it at the end would be another option. But LoadDict is public and keeps partial tables when it hits an exception, and the lock is simple and cheap next to the lookup. While I'm there, I'll put the BinaryReader in a using so the resource stream gets closed.

The test has to force a fresh load. In each round it sets both private static fields back to null through reflection. Then eight threads wait on a Barrier so they call the encoder together, each round-tripping the same Chinese string through GetBytes and GetString. Every thread must get the original string back. I'll run 20 rounds to make the race likely to show up.